When a customer's payment plan has no conditions, such as a "to be arranged" plan, creating an RPS with "Remontar financeiro pelo plano" checked fails, because it divides the amount by zero installments. Instead it should produce a single installment for the full amount to receive, due today, matching what the payment plan screen does.

The financial rebuild clears dtFinanceiro and reads the `dias` rows from planos_condicoes for the customer's plan. It then takes num_parc from the number of rows, divides valor_parcela by num_parc, and adds the rounding remainder to the first installment. A plan with no condition rows gives num_parc of zero, so the division throws. The existing comment even says the plan must have at least one condition row. The fix I prefer is to add one row with 0 days to the pagamentos table whenever the query comes back empty. Then the rest of the loop runs unchanged: one installment, due today, carrying the whole txtTotalReceber value with no remainder. Special-casing num_parc == 0 further down would duplicate the row-building logic. I'll also correct the comment.

The test creates a plan with no conditions and assigns it to cliente_id 401 for empresa 1. It opens the screen with ckRemontarFinanceiro checked and creates an RPS. It asserts exactly one financial row whose valor equals txtTotalReceber. Cleanup in a finally block resets the customer's plan and deletes the plan.